This tracer view model file has using directives for namespaces nobody references any more. They add noise, trigger unused-using warnings, and keep dependencies on namespaces that are being reorganised. The goal is to keep only the imports the file actually needs, without changing any behaviour.

This file imports Commander.Core.Base.Extensions, Commander.Core.Communication.Models.Param.TQ, Commander.Core.Database.Helpers.TQ and Commander.Core.Tracer.Models.Items.TQ. I believe the view model no longer uses any type from those four. Other files are dropping stale usings in the same pass, and some constants are moving into new constants classes, so now is a good time to trim this list. The alternative is to leave the imports alone and suppress the warnings. I prefer removing them, because a stale import ties the file to namespaces that may be renamed or deleted.

The risk is an extension method or type that is reached only through one of these namespaces. Commander.Core.Base.Extensions is the likely place for that. I need to search the file body for any extension calls and for TQ parameter or item types before I remove each import. No test exercises using directives, so the real check is that the project compiles with no new unresolved symbols and behaves the same as before.